In the LorveZo.Service.Business history-goods code, the loop that builds each HistoryGoodDetailDTO uses a loop variable named item1. The "1" suffix suggests an outer or earlier item exists, and that misleads readers. The same habit of throwaway names (bb, bb_page, query1) runs through the service layer. Rename these so the code reads plainly, with no change in behaviour.

The loop walks datas.ToList(). For each row it adds a HistoryGoodDetailDTO whose DetailInfo takes Id, Category_id, Kinds_id, Name, Retail_total (null becomes "0"), Unit, Unit_id and CategoryName. Its CountInfo takes Goods_num. The variable holding each row is item1, but no item variable sits beside it. I want to call it item. Before doing so, I need to check that nothing named item is already in scope in the surrounding method. If there is one, the new name would conflict and the rename fails to compile. The rename is local, and every read from the row has to switch over together, including both uses inside the Retail_total conditional.

This belongs with the sibling services, where bb becomes query, bb_page becomes pageResult and query1 becomes idRows. I'm keeping this to renames only. The null check on datas, the Retail_total fallback and the ToString conversions stay exactly as they are, because mixing in logic changes would make the cleanup harder to review. No new test is needed. Any existing test of the history-goods result should still pass, with the same fields and counts.